The first scene's store and achievement list are incomplete. The armory has no helmet upgrade for sale, so the coin-collecting behaviour meant to go with a worn helmet can't be bought or tested. Many achievements that gameplay and menus already report are not registered, including deaths, jumps, rolls, running, sharing, visiting pages, medals and playing on consecutive days, so those reports come to nothing. There is also no outfit achievement for wearing the full armory kit. All of these should exist in the scene so players can earn them and tests can reach them.

Today the scene's store setup registers the helmet inline, as the argument to an Equip call wrapping Item(...). The resulting StoreItem is never kept. That was fine while nothing else referred to it. Now I need the helmet as a prerequisite for a new item, and as the object that carries extra components, so I'll bind it to a local, helmet, and pass it to Equip as before. Its id, price, category and equipment slot stay the same.

The upgrade is a OnceOff item in the Clothes category, priced at 2000, with its prerequisites set to the helmet, so it can't be bought before the helmet is owned. I'm putting the behaviour on the helmet's own object rather than on the upgrade, because the coin collecting should only happen while the helmet is worn. An EquipmentAutoCoinCollector is pointed at the upgrade's id through autoCoinCollectorItemID. I'm also adding a StoreItemDataLoadedListener. My guess is that it makes the equipment react again once saved store data arrives, so a magnet bought in an earlier session takes effect after a load. That still needs a check against how that listener is wired. I'll add a comment so the relationship between the two items is clear to the next reader.

The other gap is achievements. The code already reports ids such as bunny_hop, fall_death, share and repeating_offender, but the manager has no entries for them, so those reports probably go nowhere. I'm registering each one with the existing Achievement helper, reusing the local categories and completion types: counters for repeated actions, onceOff for single events, overLimit for the medal sets and the running distance. The menu-driven ones (avid_gamer, community, greenlight, share) use AchievementCategory.All. The consecutive-days achievement uses CollectionConsecutiveRecordProgress with a target of 3. It also needs something that records a play day, so I'm adding a RepeatOffenderAchievement to the manager's object.

The outfit achievement is the trickiest. A plain onceOff entry would have to be awarded from some equipment-change path, and no single event covers all three slots. So the commando achievement starts Dormant. An ArmoryAchievementTrigger with the required helmet, kevlar and weapon names opens it while the full kit is worn, and an EquipmentListener on the same object feeds it equipment changes. The weapon field is called requireWeapon, unlike requiredHelmet and requiredKevlar; the name is unclear, but I have to match it. An InGameAchievementAwarder with AwardWhen.Periodicly and a one-second interval then completes it while it is open. That way the order in which the pieces are put on doesn't matter. I'm relying on the awarder not completing a dormant achievement, which I need to confirm.

For edge cases, the equipment names must match the strings passed to Equip: "Helmet", "Kevlar" and "MachineGun". Otherwise the trigger never opens. Taking one piece off before the next tick should leave commando incomplete. The magnet without the helmet being worn should collect nothing.

Tests should cover several things. Wearing helmet, kevlar and machine gun completes commando within about a second, and dropping any one piece does not. The upgrade is refused until the helmet is owned. Kill coins are collected automatically only when the upgrade is owned and the helmet is equipped. A sample of the counter and onceOff achievements completes after its reported count. These belong with the menu-side tests that already cover the armory and the code-reported achievements.